Call sites that build CbusObservableGroup and CbusObservableLevel use inconsistent named arguments for the same parameters, such as groupServices, groupConfig, serviceBundle, levelServices and levelConfig. Every caller should use one agreed set of parameter names so the code builds and reads the same way across the editors and commissioning view models.

The constructors of CbusObservableGroup and CbusObservableLevel are settling on the names config and services for their configuration and service-bundle parameters. The optional group or level input is probably becoming groupOptionsObservable or levelOptionsObservable, though that needs a check against the constructors. In this file the Dali WBO enable group still passes groupServices: groupServices. Once the parameter is renamed, that named argument no longer binds and the file stops compiling. It already passes config: default_wboEnableGroupConfiguration, so only the services argument has to change.

I could switch to positional arguments, but the optional parameters sit between them, and named arguments keep the intent clear, so I will keep them and just rename. The same fix has to go to every other caller using groupConfig, groupServices, levelConfig, levelServices, serviceBundle, group: or level:. A clean build is the real check. A test should confirm the enable group still loads its groups with LoadGroupsIfNotLoadedByOwner set and still marks the tab as modified.